The client common project no longer builds. Several files import the `Message` and `MessageHelper` containers as if they were namespaces, but they are types, so those using directives fail. In the form view model, the calls to `FormDataManager.Instance.Update` pass a named argument `syncEverything` that the method no longer has. One error-handling wrapper call passes `showError`, which that wrapper also no longer has. I want the project compiling again with the same runtime behaviour: saves stay local to the edited object and quiet where they are quiet today.

In this view model, every save path calls `FormDataManager.Instance.Update(..., syncEverything: false)`. That includes the field-change handler, nested-form updates, the `LockSave`-guarded save, media deletion inside `RunSafeNet`, photo add and photo replace. The file also has `using LanraVel.Client.Common.Tools.Messages.Message;`. `Message` is a class holding nested message types, not a namespace, so that directive is invalid. The fix that still brings its nested types into scope without qualifying every use is `using static`. The same import problem shows up across many sibling files, including `MessageHelper`, `ImportObjectsViewModel` and `Constants`, so I apply the same fix there rather than inventing a different one per file.

The parameter on `Update` is now named `waitSyncCompletion`. I could drop the name and pass `false` positionally. I would rather keep it named so the intent at each call site stays readable and a future rename fails loudly again instead of silently binding to a different bool. Before renaming, I still need to confirm that `waitSyncCompletion: false` means what `syncEverything: false` was meant to express here. The nearby comment says only this object is saved, and "don't wait for sync" is not obviously the same statement. I'll update that comment to name the current parameter, but its wording deserves a second look against what `Update` actually does.

The photo-add block ends with a wrapper call that passes `showError: false`. That wrapper's parameter is now `notifyOnError`, and I keep `false` so failures stay silent as before. With `using static`, there is a small risk that nested type names from `Message` collide with names already in scope in this file. The compiler will flag any such clash, and I'd resolve it by qualification. The `GetSelvedexObject(nestedId, false, false)` call keeps both bools explicit, so the new default on `initFormulas` doesn't change it.

Outside this file, the data manager and map view models need the matching import fixes. Some of them also swap `FieldType` for `FormFieldType` and `propagateToServer` for `nolock`, and the latter in particular should be checked for equivalent meaning. What a test should pin down is mainly that the project builds. Beyond that, an edit, a photo add and a media delete should each persist the single source object without blocking on sync completion, and a failure in photo add should surface no user notification.